The random-stage reset check and the free-gacha timer use bare numbers: slot 14, 30 minutes, 1 hour, and 36000000000 ticks. Anyone tuning the random-stage reset window or the gacha recharge interval has to hunt these down, and the slot index can silently drift from the enum. These values should come from the shared game constants and enums so tuning happens in one place.

Today the random-stage reset calls CheckResetTime with a literal 14 for the slot and a literal 30 for the minutes. The comment says that slot is KIND_LONG_RANDOM_TIMER, but nothing enforces that. The gacha path already uses the enum for its slot. However, it passes a hard-coded 1 as the hour and then advances the stored timer by 36000000000 ticks, which is one hour. I want the slot to come from SAVE_LONG_KIND, the durations to come from GameConst (LEVEL_RESET_RANDOMSTAGE_MINUTE and GACHA_HOUR), and the tick step to be TimeSpan.TicksPerHour. Those GameConst entries still need checking, or adding with values 30 and 1, so behaviour stays identical. The enum value for KIND_LONG_RANDOM_TIMER also needs confirming as 14.

There is a subtle coupling to keep in mind. The gacha timer advances by exactly one hour per draw, and that keeps the leftover-time carry-over described in the comment. But this only stays correct while GACHA_HOUR is 1. If someone later raises GACHA_HOUR, the increment would also need to scale to GACHA_HOUR × TicksPerHour. For now I keep the increment at one hour so nothing changes. A test should pin down two things: that five offline hours still yield five free draws, and that the random stage resets after 30 minutes.